In English mode, the export/import dialogs for position settings (.iaicpos) and the save dialogs for cycle time results (.iaicalct) and timing chart results (.iaicaltc) don't work properly. The file list shows none of the existing files of that type, and the saved file may not get the right extension. Japanese mode and the "[G]" entries work fine. English users need these dialogs to list and save files exactly as the other languages do, because otherwise they cannot import their position settings or reliably save their results.

Each of these message entries is a three-element string array indexed by language: Japanese, English, then a "[G]"-prefixed entry. The entries I057_003, I058_003, I090_003 and I110_003 are file-dialog filter strings in the usual "description|pattern" form. The Japanese and "[G]" entries end in patterns such as "*.iaicpos", "*.iaicalct" and "*.iaicaltc". The English entries end in "* .iaicpos", "* .iaicalct" and "* .iaicaltc", with a space between the asterisk and the dot.

That space causes the bug. The part after the pipe is the filter pattern, not display text. With a space in it, the dialog matches names of the form "anything, space, .iaicpos", so ordinary files named like "foo.iaicpos" never appear. The save dialogs probably also take their default extension from that pattern, which would explain the wrong or missing extension. The English text looks like a translation where spacing got added around the asterisk and spread into the pattern half of the string.

The fix is to make the pattern half of each English entry match the other two languages exactly: "*.iaicpos" for the position export and import entries, "*.iaicalct" for the cycle time result, and "*.iaicaltc" for the timing chart result. I'm leaving the description half, such as "Position Setting Export File (* .iaicpos)", as it is. That stray space only affects how the label looks, not which files are matched, and keeping the change small lowers the risk of disturbing anything that compares or displays these labels. Cleaning up the labels can be a separate cosmetic pass. I also considered stripping spaces from the pattern wherever these strings are passed to the dialog. I don't want that, because it hides bad data at every call site, and the other languages already show the table is meant to hold correct patterns.

There may be more than four such entries. Other filter strings in this table, for example for the operation pattern files near form 059 or the regenerative resistance results near form 120, need a look to see whether their English patterns have the same space. I should also check for filters with several patterns separated by semicolons, where a space would break things the same way. The call sites that pick the array element by language probably need no change, but a quick check that they build the filter straight from this entry is worthwhile.

Nothing else has to change for these four entries. They are plain static readonly arrays, and their keys, positions and the Japanese and "[G]" elements stay exactly as they are.

A test should cover every filter-style entry in this class. For each one and every language index, split the string on the pipe and check that each pattern segment (every second segment) contains no whitespace. It should also check that the pattern segments are identical across all three languages, since only the descriptions should be translated. A quick manual check in English mode is also worth doing: open the position import dialog and confirm that existing .iaicpos files are listed, then save a cycle time result and a timing chart result and confirm the files get .iaicalct and .iaicaltc extensions.